The parent-record lookup for a row's HOST takes the first match using a foreach loop that breaks right away. That is a roundabout way to write "first row or nothing". I want it written directly so the intent is obvious. The read-only rule must behave exactly as it does now.

Right now the code calls DBSeach on the module's Base table, filtering on UUID equal to the quoted HOST value with single quotes doubled. It then loops over the result, assigns the first DataRowView to row and breaks. If nothing matches, row stays null and the parent lock rule is skipped. The loop adds noise and reads as if it processes several rows. The result is indexable and has a Count, which the same rewrite elsewhere depends on, so I can keep it in a local and take rows[0] when Count is greater than zero, otherwise null.

I'm leaving the filter construction and the draft/owner condition alone. The only thing that matters is that "no match" still yields null and one or more matches still yield the first row. If this needs a test, it should check three cases: no parent match leaves ReadOnly unchanged, a non-draft parent with a different owner locks the text, and a draft parent does not lock it.